In account discovery, the loop that tries the domain's AutoConfig addresses calls each candidate address `fromMe`. The name says nothing about what the value is and makes the lookup harder to read. The variable should plainly name the URL being fetched, and behaviour must not change.

The method builds two candidate addresses for the domain's own AutoConfig document. One is the autoconfig subdomain path carrying the escaped email address. The other is the well-known path on the domain itself. For each, it awaits `FromAutoconfigAsync` with `DiscoverySource.Server` and returns the first non-null result. The loop variable is `fromMe`. That name is unclear and reads as if it were a result. It also sits next to the pattern variable `fromServer`, which really is the result. Renaming the loop variable to `url` says what it holds and keeps it apart from `fromServer`.

This is purely a rename inside one loop. The candidate order, the escaping and the early return all stay the same. There is no edge case to handle. I will check that nothing else in the method already uses the name `url`, so the rename doesn't clash. Existing discovery tests should pass unchanged. The same clean-up of unclear loop and constant names is probably worth doing elsewhere in the codebase.